The print-preparation screen in CronDesigner.PreparationImpression no longer matches the shared list library. Its designer file sets three columns of listeAvecBouton1 (the preparation number, the status and the print type) to a column format that the library now names differently. The screen has to be brought in line so it builds against the current Listes.ColumnCasing values. It should show those three columns as plain text through the library's standard string handling, the way the other screens across the solution are being moved to the same naming.

The designer code for this screen sets FormatChamp on bColNoPrepa, bColStatut and bColTypeImpression to Listes.ColumnCasing.Personnalise. Every other property in these blocks is ordinary designer output: colors, font, ListView, MargeColumn. So the only thing tying them to the library's casing enum is that one value. Elsewhere in the solution, columns are being moved off older member names such as Code, FormateDate, FormateEnum, UpperCase and Prix onto members like ProcString, Date, Upper and ProcMonnaies. That points to the enum having been reworked.

For text columns, the common target is ProcString. The closest case is bColumnTraType, which used FormateEnum and now uses ProcString. My three columns hold a number, a status and a type, all of them values shown as text. ProcString fits them, so I'll set all three to Listes.ColumnCasing.ProcString instead of looking for some other custom-style member.

One caveat: if any of these columns also sets procStyle in code-behind, the way bColPV does, ProcString might behave differently from what Personnalise did. I still need to check the form's code-behind for formatter hooks on these three columns. I also need to check whether Personnalise still exists at all. If it does, this is a behaviour choice, not just a compile fix.

Since this is designer code, I'll make the same small edit on each of the three assignments and leave every other property alone. For testing, I'll open the screen with a few preparations loaded. The number, status and print type should appear unchanged as text. I'll also confirm the form still opens in the designer without errors.